The command-line host that drives a view model from a case file can't yet express several ordinary user actions. An edit of the form PROPERTY:=VALUE can only reach a top-level field, and it always assigns text, so numeric fields reject the value. It also cannot address a grid cell by row, and typing a new name into a collection does not create that entry. Parameters can't be passed as lists of names. Commands ignore a button's declared disabled state, and a WPF type that fails to load aborts the whole run. The host should act as a user would, and report what cannot run instead of crashing.

Today the PROPERTY:=VALUE branch looks the property up with CxvViewModel.FindProperty on the view model's type. It takes the property's value, then sets either SelectedItem or Value to the raw string. That only covers names declared directly on the type, so a grid cell like GRID[ROW].FIELD has nothing to find. Assigning a string to a double or int Value fails through reflection. A null lookup result would also throw rather than report anything.

For the lookup I'll use viewModel.ResolveViewPropertyPath, which I believe already understands indexed paths. That seems better than writing my own parser for the brackets. If it returns null I'll print "does not resolve" and go on to the next command. If the resolved data is a CxvAdvCollectionPropertyData and its Items don't contain the text, I'll call CreateNew(text), since that is what typing a new name does. Otherwise I'll convert the text to the field's type. I'll work the type out from the current value if there is one, and otherwise from the declared property type with Nullable unwrapped. An int field is widened to double because the UI accepts fractions there. This depends on the setter taking a double for a property declared as int. That is probably only true when the declared type is object or the setter coerces, so it still needs a look. If the field is typed object, the string goes through unchanged. The conversion uses InvariantCulture so a decimal point parses the same on every machine.

For parameters, a value wrapped in square brackets becomes a List<string> split on commas. Anything else stays a string. An empty pair of brackets gives a one-element list holding an empty string, and I'll leave that as it is. The usage line also needs the PROPERTY:= and :PARAMETER forms it was missing.

For commands, CanExecute alone is not what the user sees. A button may have a CxvStatePropertyData whose IsEnabled is false. I'll find it by replacing "_Command" with "_var1" in the command name and resolving that path. This relies on the naming convention holding; where no such state exists, the lookup should return null and CanExecute decides as before. Some commands also open WPF windows or types that this runtime can't load. I'll catch only failures whose innermost cause is a TypeLoadException or a FileNotFoundException and report "cannot run here" with that message. Any other exception should still surface as a real error. I'll pull the innermost-exception loop out into a Cause helper, because the property dump already does the same thing for TargetInvocationException.

One ordering detail matters: the result line is now printed after Execute instead of before it. So any output the command writes comes before its "run" line. That's worth knowing when comparing transcripts.

Tests should pin down these cases:
- a grid cell edit by row reaches the right item
- a numeric field accepts "2.5", and an int field too
- an unknown path prints "does not resolve" and the run continues
- a new collection name creates the entry, while an existing one is selected
- a bracketed parameter arrives as a list
- a button whose state is disabled prints "disabled" even when CanExecute is true
- a command hitting a missing WPF assembly prints the "cannot run here" message instead of ending the run